The graph control code carries casts that do nothing. The extension lookup result is cast to IFogExtension, and the message WParam and LParam and the foreground-window handle are wrapped in IntPtr casts before ToInt32. Settings values are cast to bool. These casts clutter the code and hide the real types. The casts should go, and behaviour, including the toolbar click handling, must stay exactly the same.

In the control's initialization, the result of ExtensionEnvironment.GetExtension(application) is cast to IFogExtension before ProjectRepository.CurrentProject is read. In the message handler for 0x0210, WParam, LParam and the value from CommonUtils.GetForegroundWindow() are each cast to IntPtr before ToInt32. These casts probably survive from when the APIs returned less specific types. GetExtension now seems to return IFogExtension, since the other control's Initialize makes the same cast, and Message.WParam and LParam are already IntPtr. I still need to confirm that GetForegroundWindow is declared to return IntPtr. If it returned int, ToInt32 would not compile without the cast.

I drop the casts rather than add typed helper wrappers. Wrappers would add indirection for no gain. The code paths stay the same: the 0x0201 check, the hWnd comparison against the foreground window, and the Point(int) unpacking of LParam into X and Y, which is then mapped through PointToScreen and toolBar.PointToClient. The same cleanup applies to the other control's Initialize and to the settings pages, where (bool) casts on the zoom, axis and grid setting values go. That also relies on those Value properties now being bool. No new test is needed beyond building the project. A click on the toolbar while the host window is not in front should still hit the same item.